The `Aspect.Create` factory picks a subclass by testing which aspect type it was given. Its local variables are named with cryptic abbreviations like `asc`, `eit`, `pets`, `ait` and `dais`. These don't match their types, and some are misleading: `pets` holds a period aspect, and `ait` holds a unit aspect. That makes the dispatch hard to read and review. The variables should carry names that say plainly which aspect kind each branch handles. Behaviour must stay exactly the same: the same subclass factory is called for each input type, and the result is the same.

Right now `Create` tries a chain of `as` casts on the incoming `abstractaspecttype`. It checks in this order: concept, entity identifier, period, unit, then `abstractdimensionaspecttype`. For the first cast that is not null, it hands the typed object to the matching factory: `AspectConcept.Create`, `AspectEntityIdentifier.Create`, `AspectPeriod.Create`, `AspectUnit.Create` or `AspectDimension.Create`. The problem is only readability. The locals have short names whose meaning is unclear, and a reader has to look back at each declaration to see what a branch deals with.

I'll rename each local after its aspect kind: `conceptAspect`, `entityIdentifierAspect`, `periodAspect`, `unitAspect` and `dimensionAspect`. I'll keep the nested if/else structure, the order of the checks and the calls exactly as they are. I could also flatten the chain into a type-pattern `switch` or `is` patterns. That would change control flow and depends on the project's language version, though, and it mixes a structural rewrite into what should be a pure rename. The order of checks matters here, so I'd rather not touch it. The final else branch continues past what I'm editing, and I leave it alone.

Each local is declared in an else block nested inside the previous one's scope, but the five names are all distinct, so the new names can't clash with each other. I still need to check that none of them shadows a field or member of the enclosing class. Since these are private locals, nothing outside the method depends on them. Other files being touched in the same cleanup probably get similar renames, and I'll check those separately. The existing tests should be enough: one input per aspect type should still produce the matching subclass, with `taxonomy` and `parent` passed through. If those tests don't exist yet, a small set that pins that mapping would guard this refactor.